When the bound collection is swapped for a new one, change notifications from the old collection that were raised off the UI thread can still be applied after the swap. The document then gets edited with changes that don't belong to the current source. Stale events from a replaced collection should be ignored.

Right now OnCollectionChanged checks Dispatcher.CheckAccess. If it is called off the UI thread, it re-posts itself through BeginInvoke and returns, because FlowDocument blocks may only be touched on their owning thread. The posted delegate runs later and unconditionally. If the source is replaced in between, Rebuild has probably already read the new collection, yet the queued event from the old one still arrives. Its indices and items describe a different list, so applying it corrupts the blocks or throws.

The fix is to make the posted delegate check, when it actually runs, that the sender is still the current _observable. If it isn't, the delegate does nothing. I want the check in the deferred delegate rather than before posting, because the swap can happen after the post. I compare with ReferenceEquals because identity is what matters here, not equality. Events already raised on the UI thread don't go through this path. A test should raise a change from a background thread, replace the source before the dispatcher drains, and confirm the document matches the new source with no stale edit.